The job tests check that a weapon chest stays closed when the player's inventory is full, and that closing the shop restores time and movement. They do not check recovery: that the chest opens once a slot frees up, and that sprinting works after the shop closes. Both paths should be covered.

The chest test fills the player's Inventory with TryAddWeapon, calls OpenChest, and asserts the WeaponChest sprite is still "chestClosed". Nothing then checks that the chest is not stuck. A refusal that wrongly sticks would pass unnoticed. The shop test clicks CloseShop, presses d, and asserts that Time.timeScale is 1 and the horizontal linearVelocity is 5.25. It never checks that other input, such as the run modifier, still gets through after the shop has paused and resumed the game.

I extend both existing tests rather than write new ones, so each recovery step runs right after the exact state that could break it. For the chest, I clear weaponSlot2, which is probably the slot the extra weapon filled. Then I send "tap e" as a fresh interaction and assert "chestOpened". For the shop, I hold leftShift with d still pressed, wait 0.1, and assert the Player Animator's "Running" bool is true. The rule tests also get a negative UNCOMMON weight next to the zero COMMON weight, and still expect every roll to be RARE.